The main menu's code-behind, and several other page code-behinds, have become noisy. Every menu handler casts the result of the view factory to Page even though it already asks for a Page, and one local variable is named like a type. Nearby files have similar problems: misspelled helper and lambda parameter names, and locals that reuse their class's name. This makes the navigation code harder to read and review. I want it tidied up so it reads consistently, while every menu item, alert, logout and registration prompt opens exactly the same page as it does today.

In the main menu page, each navigation handler builds its target through ViewFactory.CreatePage with a view model type and Page as the second type argument, and then casts the result to Page. This covers the "Notice" subscription, the CheckRegInfo prompts, my account, vehicle info, violation query and logout. The RegisterPage code-behind already assigns ViewFactory.CreatePage<RegCarinfoViewModel, Page>() straight to a Page variable with no cast and compiles, so the return type is already Page when Page is the type argument. That makes each (Page) cast a no-op that only adds clutter.

I will drop the casts and pass the factory result directly to NavigationPage's constructor, to Detail, or to App.SetMainPage. I am not changing the factory or adding a typed helper around it. The factory signature is shared across the project, and the casts are purely cosmetic. In the "Notice" handler, the local is named AlertPage, which reads like a type name. I will rename it to alertPage and keep the explicit NavigationPage.SetHasNavigationBar(alertPage, false) call and the wrap in a new NavigationPage unchanged.

The same cleanup belongs in the neighbouring code-behinds. ScanPage and DriverAssert locals get camelCase names, and the Pos position variable and the resNara response variable get clearer names. The misspelled sener lambda parameters become sender, EnalbeBtnRegister is corrected, along with any other callers I find, and the magic 0.0333… timer interval becomes 1.0 / 30. In RegisterPage the sinMainPage local is really the car-info page, so it should be named for that. The renamed helper has to be updated at its definition and at every call site together. I still need to search for other callers, and for XAML event handler names that might refer to anything I rename.

Nothing here should change behaviour, because a cast to the type the expression already has produces the same object. The main check is that the project builds. After that, a quick manual pass should confirm that each menu entry opens the same page: the alert list without a navigation bar, logout returning to login inside a NavigationPage, and the registration prompts landing on the car-info page.